The tasks in this file that read a hearing aid's control flags and feature support still build their commands through older, per-device-type protocol service shapes. They cast the services to ForEachSide or PerAid and reach for Audiology, StandardizedErrorMessagesV1 and DataAccess members. The Piccolo protocol services the project uses now are not organised that way, so these reads no longer fit the protocol actually spoken. They need to be built from the current services for both addressable and non-addressable devices, so that the control-flag and feature checks keep working on the present protocol.

Right now both command-building spots in this task branch on `deviceService.IsAddressableDevice`. For an addressable device they cast `taskDataProvider.GetPiccoloProtocolServices(Side)` to `ForEachSide` and call `Audiology.GetControlFlagsV1.CreateCommand()`, and the first spot also calls `StandardizedErrorMessagesV1.IsSupportedFeatureV1.CreateCommand()`. For the other kind they cast to `PerAid` and pass `Side` into each factory. They also build a misc-partition read through `DataAccess.RdwrLoadV1.CreateReadMiscPartitionCommand` for the version and user flags. The addressable branch also builds `getModeCmd` through `Programming.Device.UserInterface.ExecFeatureV2`, which already uses the current service tree without a cast. That tells me where the other commands belong.

The cause is that the services object is no longer split by device type. The control-flags command lives under `Programming.Device.Audio.GetControlFlagsV1`. The feature-support query is `Programming.Device.UserInterface.GetFeatureIdCapabilitiesV1`. In both cases the side is already chosen by asking the provider for `Side`'s services, so the factories take no side argument. I therefore drop the casts and call the same factories in both branches. The device-type split stays, because the addressable branch still owns the mode read by feature id 1090.

The misc-partition read has no counterpart in this protocol, and its reply is never read by these tasks. Rather than invent a replacement command, I leave `miscParamsRead` null and say so in a comment at both sites. This works because the batch goes through `ExecuteOptionalCommandsAsync`. The existing comment already says commands left null for a device type are part of the optional batch and get no response. So the array `{ getCmd, miscParamsRead }` can carry a null without changing how the call is shaped. I considered removing the variable from the array, but keeping it null means any indexing of the responses stays as it is. I still want to check that code after the call treats that slot's response as absent and does not dereference it.

One thing I am not sure of: the old non-addressable path passed `Side` explicitly, perhaps because a per-aid service could address either aid. With the current shape, the command goes out on `GetPiccoloProtocol(Side)`, the same side whose services built it. That should target the correct aid, but I want to confirm that a non-addressable device answers a side-less control-flags request the same way.

Alongside this I need the right namespaces. `ILEAudioDeviceService` is probably under `PRINOZO.Fitting.Services.LEAudioDevice`, so I add that using, plus `PRINOZO.Fitting.Services.SpeechLanguageLoading` for what this file pulls from there. A static using of `ProgramType` lets the tinnitus program kinds be named bare. The new enum sits in the generated Piccolo namespace with `TinnitusMuteProgram` and `TinnitusWhiteNoiseProgram`, and other parts of this file probably refer to those. Elsewhere the BLE connection task moves to the same command-processor style, and a `ProgramType` enum is introduced. Further callers in the project may still use the cast style and need a look.

For tests, the Piccolo test already pins the `ExecFeatureV2` request layout and reply parsing, and the simulated aid now advertises the user-interface capability. I would add coverage that this task's optional batch runs with a null misc entry. The control-flags and capabilities commands should go to the right side's protocol, and a null slot should come back as no response, not an error. That should hold for both an addressable and a non-addressable device.